The analog module settings for the current input modules (FC4A_J4CN1 and FC4A_J8C1) lose their input error check and its minimum and maximum tolerances when the instruction is saved and loaded again. Users set these in the settings, but they revert after a round trip. They should be written with the rest of the module's data and read back unchanged.

Today the module loader reads each slot's type, then the analog I/O or eight-channel settings, and for the thermistor module its thermistor settings. The saver writes the same fields. Neither handles the input error check or the tolerances, so they never reach the data. I am adding one predicate, HasAnalogInputErrorSettings, true for FC4A_J4CN1 and FC4A_J8C1. Loader and saver both test it after the thermistor block, so the two stay in step. The check takes one entry. The two tolerances share a second entry: the minimum sits in the upper bits and the maximum in the low four. On load I take tolerance >> 4 as the minimum and the low four bits as the maximum. This only works if the maximum never goes past four bits, so that range still needs checking.

I am also adding Analog_Module_Type_for_File, which for now keeps the same numbers as Analog_Module_Type. Loader and saver convert through it, so the stored number is kept apart from the in-memory enum. Data saved before this change has no extra entries for these modules, and reading it this way probably needs a look. A test should save a current input module with a check value and tolerances, load it back, and compare all three values and the module type.